The purchase requisition form loses track of its own state. After a save or a restore, the toolbar does not return to the state the Load set up. The entry page does not treat the list as loaded, so it skips reading the lines of the requisition picked in the list. Resizing code works from a form size that was never recorded. Separately, turning the edit controls on or off also flips the Approve button, which it should not. The form should keep one consistent toolbar state, loaded flag and design size, and leave Approve alone.

The form's pieces give one concept different names. Load (.2) sets toolbarState, loaded, savedWidth and savedHeight. The later pieces read eDefaultToolbar or syw for the toolbar, szl for the loaded flag, and szw and szv for the size. Each of those is a separate field, so the readers see defaults: the toolbar enum's default value, false, or 0. The designer's size already exists as originalWidth and originalHeight in FrmPurchaseReq.cs, so savedWidth and savedHeight are a third copy of it.

I could copy values across at the end of Load. That breaks as soon as any piece assigns one name and not the others. Renaming every use across .2 to .6 touches far more code. So I am making eDefaultToolbar and syw properties over toolbarState, szl a property over loaded, and savedWidth, savedHeight, szw and szv properties over originalWidth and originalHeight. Then I remove their field declarations. The names stay the same, so the other pieces still compile, but every read and write now hits one backing field. I need to confirm that no piece passes any of these names by ref or out, because properties cannot be used that way. A side effect is that eDefaultToolbar now follows every later change to toolbarState, not just the value Load sets. I also need to check that originalWidth and originalHeight are captured before .2 reads savedWidth.

The enable routine also sets btnApprove.Enabled to the opposite of enable. That ties approval to the edit state, so I am dropping that line. Whatever else sets btnApprove still needs a look, so that the button does not end up stuck in one state.

Tests should cover four things. After Load and then a save or restore, the toolbar should be back in the state Load set. The entry page should read the lines when the list has loaded. Resizing should use the designer's dimensions, not zero. Toggling edit mode should leave btnApprove.Enabled unchanged.